Some local names in the camera controller are misleading or redundant, which makes the zoom and scroll code harder to read than it should be. The Better Archery out-parameter is called `bowPerk` even though it holds a zoom magnification. A couple of temporaries exist only to be passed on once. Tidy these up so the code reads plainly, with no change in behaviour.

In `CameraCullController`, the scroll path reads a value into a `scroll` local only to pass it straight into `ScaleCameraScrollForConfiguredStep`. The sensitivity lookup computes a `sensitivity` local, clamped at a floor of 0.01 via `Mathf.Max`, and then immediately copies it into `cameraZoomSensitivityCached`. Neither local adds meaning. Worse, the value returned from `BetterArcheryCompatibility.TryGetBowZoomMagnification` lands in an out variable named `bowPerk`. It feeds `bowZoomMagnification`, which is a magnification and has nothing to do with a perk, so the name actively misleads anyone reasoning about combining it with `ownMagnification`.

I'll inline the two single-use temporaries and rename the out variable to `bowMagnification`. I'm keeping the 0.01 floor, the 1f default, and the ternary fallback to 1f when no bow zoom is reported. The comment about keeping the division in `GetCameraScrollClampMagnitude` finite stays next to the clamp, since it still applies. The early return when the hammer block or zoom input is active stays too. This matches the parallel cleanup in the bow trajectory helper, where a `Type` called `renderer` and a `ConfigEntry` called `maxPointsField` were misnamed in the same way. Because nothing observable changes, no new test is needed, though existing scroll and zoom behaviour should still pass unchanged.